Code across the modules compares order status against raw enum values, and some names it uses (AbandonedOrder, Closed) no longer match the renamed work-order status enum. We want one shared, clearly named set of work-order status values in the base settings, so status checks read consistently and stay in step with the enum.

The base settings class holds UI tuning values such as ProductDropdownTypingFilterDelayMs, but nothing for order statuses. The work-order enum now has Open, InProgress, Completed and Cancelled, and callers cast it to int inline. The work-order control is moving from AbandonedOrder and Closed to Cancelled and Completed. I want integer constants in the base namespace whose names say what each status means to a user: open but not picked, open and picked, complete, cancelled. Each one is defined as the cast of the matching EnumWorkOrderStatus.Enums member, not a literal number, so it can never drift from the enum.

Mapping InProgress to "open, picked" is my reading of the workflow, and I should confirm it. Because these are const, callers compile the value in, so every assembly that uses them must be rebuilt together. A test should check that each constant equals its enum member cast to int.